The battle flight tests have no coverage of in-flight controls. Nothing checks that the on-screen stick steers the plane (banking, turning, climbing) or that the cockpit stick graphic leans with it. Nothing checks that the pause panel's switch to tilt steering hides the stick and makes the phone's tilt turn the plane. The boost and the view button that cycles the four camera views are also untested. Tests are wanted for all of these, so a regression in steering, boost speed or camera placement gets caught instead of reaching players.

The test class already has a `Hold` helper. It finds the named widget's active GameObject, works out the centre of its guiTexture pixel inset in normalised screen space, and passes that point to `Host.Drag` for the given number of frames, asserting the result is an empty string. A finger resting on the exact centre of a joystick gives zero deflection, though, so this helper cannot steer. It only suits buttons like the boost.

The smallest useful step is to let `Hold` slide the finger away from the centre. I am adding optional `dx` and `dy` offsets that default to zero and are added to the centre before the drag. Existing callers keep their current behaviour. I considered writing a separate drag helper for the stick, but that would repeat the centre computation. An offset on the one helper keeps it short, and the offsets are in the same normalised units as the centre.

The first new test takes off, then holds `joyControlBt` for 20 frames at 0.1 to the right. It expects the heading (euler y) to rise into 5–90 and the roll (euler z) to sit in 270–355, meaning a bank to the right. It also expects `BattleJoyStick.instance`'s transform to lean to 300–340 on z. Pulling down by 0.1 should pitch the nose up, with euler x in 300–355, and lift the plane more than 5 units. Next the test goes through pause, `gravitySwitchBt` and resume. After that neither `joyControlBt` nor `joy` should be active. A tilt of -0.5,0.4 for 20 frames should set `direct_control.x` to -1 and turn the heading left by 3 to 40 degrees. I use `Mathf.DeltaAngle` for that check so it does not trip on wraparound at 0/360. The bounds are deliberately wide because I have not pinned exact per-frame rates, and I still need to check them against the real turn and pitch code.

The second test lets the plane cruise for 30 frames, then holds `speed_up` for 30. It expects `showSpeed` to end 40–55 above cruise and the camera `distance` to exceed 25. Then it releases for 30 frames and expects a partial slowdown of 10–20. The ranges assume the boost ramps linearly and decays more slowly than it builds, which I should confirm in the plane code before settling on them.

For the camera views the test measures placement in the plane's local space using `InverseTransformPoint`. View 1 should be behind the plane (z < -10) and view 2 ahead of it (z > 10). View 3 should be to the side (x < -10), with the stick disabled and the boost hidden. View 4 is the cockpit: `forthVision` is active, the stick is back, and the camera rotation is within a degree of the plane's. One more press should wrap back to `switchVision` 1 and hide `forthVision`. Local-space checks keep the test valid whatever heading the plane has by then.

Both tests end by asserting that `EngineHost.Errors` is empty, as the neighbouring tests do. No game code needs to change. The only edits outside the new tests are the helper's signature and the point it drags to, and its defaults keep every existing `Hold` call compiling and behaving as before.